The RalvaFen data-access enums have been renamed to a single consistent vocabulary, and callers still use the retired names. In the booking code, `cParameter.enDataType.LONG` and `CHAR` no longer match the renamed enum, so the booking project does not build. The callers need to move to the current names.

In the booking code, two schema-probing commands feed a `cDataAdapter` and command builder. One is the `Buchungen` lookup by `@Nr` with -1, and the other is the `WEB` lookup by `@WEBGuid` with an empty Guid string and length 100. Each declares its parameter type with `enDataType.LONG` or `enDataType.CHAR`. Elsewhere the enum has been consolidated. `Integer` and `DTInteger` now become `Number`, `Text` is already in use, and the grid and database-type enums have English names such as `Date`, `Descending` and `SQLServer`. So `LONG` maps to `Number` and `CHAR` maps to `Text`, and the length argument of 100 stays.

I'm only renaming, not changing behaviour. I'd still check that `Number` is mapped to a long/integer provider type for both the MDB and SQL Server paths, so the -1 placeholder binds the same way. The tests should confirm that these probes still return the empty schema and that `da.Update` inserts rows correctly. I should also search the rest of the project for other retired enum members.